In the game tests, once a new game gets two recruited students, the first ending stage is reached and the milestones panel opens, which stops the clock. A test that then sets the speed and waits for a student to move hangs and fails. Tests need a shared way to get past the milestones and keep playing.

Recruiting two students in a fresh game probably reaches the first ending stage, and that opens a MileStonePanel as UI_Main.Instance.currentState. While that panel is open the clock does not advance. So in the movement test, clicking "Speed1" on TimeControl and waiting for the first student's Position to move more than 1 never succeeds. The fix belongs in the test flow, not in the game: a real player would close the panel too, so the test should do the same.

I'm putting a public static helper in MissionTests because other tests will probably hit the same stage. It waits up to 30 with Play.Until for currentState to be a MileStonePanel, asserts that this happened, and then clicks its "Close" button. If the panel never shows up, the test fails right there, which is clearer than a stuck clock later. The movement test calls the helper after the second RecruitStudent. It still needs checking that "Close" is the right child name and that closing really starts the clock again.